The API client interfaces now live in a different namespace, so the company key management page no longer compiles against them. Its success messages also need a stated toast level. When a block, cancel or reactivate succeeds, the notification should clearly show as a success, with the server's message, so users can tell it apart from warnings and errors.

This page takes `_empresaKeyApiService` from `Pelrifen.Domain.Interfaces.ApiServices`. That import has to point at `Infrastructure.Services.ApiClient.Interface`, as it does on the other pages being updated alongside it. On the success path of `PutBloquearAsync`, `PutCancelarAsync` and `PutReativarAsync`, the page calls `ShowToast("Sucesso", result.Message)` with no level. Several other pages are being moved to pass a level on every call. Some also drop named arguments such as `titulo:`/`tipo:` or `Status:` in favour of positional ones. That probably means the signatures of `ShowToast` and of the API service methods differ now, and the level may no longer be optional.

I could put a default level back into the notification service. Passing `EToastLevel.Success` here is more direct, though: it makes the intent visible and matches the explicit levels used elsewhere. I'll leave the else branches and the `Filtrar()` reload that follows each success as they are. I'll also leave the existing note that `SelectedDataItem` keeps pointing at the row object from before the reload until a selection event replaces it.

Beyond the build, the main thing a test should pin down is that each of the three successful actions raises a toast at the success level carrying `result.Message`. I still need to look at any remaining calls in this file for parameter names that may have changed.